Option values that a user changes on an options page should still be there after the shell is closed and started again. Values the user never touched should keep their defaults. Today nothing in the start-up tests checks this round trip, so a regression in how pages commit and reload their values would go unnoticed. The tests also must not read or write the settings of the person running them. They should work in a settings folder of their own, and that folder should be cleaned up afterwards.

The start-up tests already reset ServiceManager with a ShellHost and the gates for SqlCompleteStandalone and QueryProfilerModule. They build a MainWindow from Program.Start(BinDirectory) and can open the options form with ShowOptions. None of them commits a value on a page and checks it after a restart. I want a test that runs the start twice. The first pass changes Completion/General/IncludeDefaultSchema to true and PostgreSqlProfiler/Page/LeftMargin to 50. The second pass, on a fresh ServiceManager and window, asserts that both values are back. It also checks that PostgreSqlProfiler/General's ProfilerDifferenceDelta, which the test never touches, still reads 10f. That guards against a save that clobbers options the user left alone.

The commit has to go through the page's own path, not just the property setter. So I set the value through the TypeDescriptor and then invoke PropertyGrid's non-public OnPropertyValueChanged by reflection, which is the event a real edit raises. The grid is found by selecting the node in the "Pages" tree and looking up the "OptionGroup" control, since that is how pages appear in the form. Closing the options form and the window should trigger whatever save runs on close. That still needs checking against the option service.

Because the test writes real settings, it must not touch the user's own. A module initializer in the test assembly points XDG_CONFIG_HOME, where Mono looks for application data, at a fresh temp folder. It deletes that folder on ProcessExit and DomainUnload. .NET Framework does not define ModuleInitializerAttribute, so I declare it internally. The test also deletes OptionService.SettingsFile in a finally block, so later tests start from defaults. Parallel runs are already disabled, which this test depends on.